The data-entry code for aggregated flows has explicit casts that the assigned values don't need, such as narrowing the unit combo IDs to short before storing them on the flow. These make the code noisier and can hide type mismatches. The goal is to remove them so the code reads cleanly, with no change in behaviour.

When saving a flow with no IdEcoinventBase, the code copies cbUnidadPadre2.ID into IduElementoAgregado2 through a (short) cast. When the duration label is visible, it does the same from cbUnidadDuracion.ID into IduCantidad2. The neighbouring lines assign cbUnidadPadre1.ID to IduElementoAgregado and cbUnidadPara.ID to IduCantidadUA with no cast at all. So the combo's ID property probably already has a type the fields accept, and these two casts are redundant noise. I'm dropping them so all four assignments look the same.

This is part of a broader cleanup of redundant casts in the same style, elsewhere too: int?, double, uint and string conversions. The one risk is that ID isn't actually short-compatible for these two fields. If a cast were doing a real narrowing, the compiler would reject the assignment once it's gone, so a successful build confirms none of them was narrowing. No new test is needed. An existing save round-trip on duration and second parent unit should still pass as it does now.